The document verification view no longer lines up with the view-model and helper APIs it calls. Page sizes for copied and pasted custom labels have to be asked for at page level. The parent and child documents picked for labelling come back in a form the view does not use directly. The full reset done before a paste should go through the view model's own field reset. The view should work against the current APIs again, keep the paste order (reset first, then merge), and produce the same page-size tuples for clipboard copy and paste.

Three places in this view build the docSizes list: the parameter-loading path, the copy-to-clipboard path and the paste path. Each maps a page to a tuple of index, height, width and two null slots. The height and width come from DocumentVerificationViewModel.GetParameterHeight/GetParameterWidth or from VM.Fields.GetHeight/GetWidth, keyed only by page index, and fall back to the document's own Height and Width. Those lookups now take a second argument that says which level the size belongs to. The view always wants page-level sizes, so I pass GroupingType.Page to the parameter helpers and Layout.Page to the field-set helpers. The fallback to d.Height and d.Width stays exactly as it is. The two null slots stay too, as the comment says.

In the label-selection path, selectedParentDoc and selectedDoc come back from Tools.GetLabelDocsAsync. They are assigned straight to parentdoc and doc. I wrap each one in BrilaTro.Common.Tools.GetDocumentViewModel, just as the call already does with Tools.GetDocumentViewModel(doc) on the way in. I use the fully qualified name because Tools here probably resolves to a different class. The null check on parentdoc and doc that follows still guards the result. If the conversion yields null for a missing document, that check still takes the early-out branch, but I should confirm that GetDocumentViewModel passes null through rather than throwing.

The paste path currently does a full reset through RunOnUIThread(() => ResetDocumentVerification(false)). The reset of fields now lives on the view model as ResetFieldsAsync. Because that call is asynchronous, wrapping it in a fire-and-forget dispatcher call would let the merge start before the reset finishes. That would break the comment's promise that a full reset cannot wipe the pasted fields. DispatcherQueue.EnqueueAsync from CommunityToolkit.WinUI awaits the async delegate on the UI thread, so I add that using and await it. I do not keep RunOnUIThread, since it would only suit a synchronous action. The guard before merging changes from FieldInfoHierarchyExtensions.AnyOrNull(fields) to fields.Any() behind the existing null check. An empty result therefore skips MergeCopiedFieldsAsync.

In the recursive child-fill, the call to VM.FindCreateNewField passes a named argument, forceReset: false. That parameter is now named retryIfIndexResultNull, so the named argument has to follow. The positional arguments around it do not change. I should still read the new meaning: passing false no longer says "don't reset" but "don't retry on a null index result." For copied children I believe false is the right choice, but it is worth a look.

The DisposeAsync override leaves this part of the partial class. It cleared the busy flag and status message, cleared the verifications, released the bitmap before clearing LastShownDocument, emptied FieldCollection and reset the regex value, the found-field count, activeField and the testing model's page index and results. Nothing here replaces that. Before I finish I need to check that another part of DocumentVerificationView, or the base class, still does this cleanup. That includes the order of bitmap release before the document clear, so that showing the view a second time starts clean.

Tests should cover four things. Copy and paste produce page-level sizes, and the document fallback applies when no stored size exists. A paste with fullReset leaves the pasted fields in place after the reset. An empty pasted field set triggers no merge. Label selection with a missing parent or child document takes the early-return path.